Our purchase analytics report the wrong price. The "localised_price" field on the choose-item and checkout events never reflects what the store actually showed the player, so we can't tell from the dashboard what people paid in their currency. Separately, quitting a level sends no analytics at all, even though the quit call is already made. Both events should carry real data: the numeric part of the gate's localised price, and the episode and level the player quit from.

Both purchase loggers pass the literal string "gate.localisedPrice" to the regex that strips everything except digits, dots and commas. The quotes mean the field name is never read, and the only digit, dot or comma in that text is its one dot, so every event gets "." as its "localised_price". The fix is to pass the gate's actual localisedPrice field. That field is probably only filled once the store reports prices, so it can be null. Regex.Replace throws on a null input, so I guard it with ?? string.Empty. An unknown price then logs as an empty value rather than crashing the purchase flow. A test should check that a price like "£1.99" logs as "1.99" and that a null price logs as empty without throwing.

LogSimpleQuitGame has an empty body, so the quit is silently dropped. I follow the pattern of the neighbouring loggers: an event named "Quit Game" with "episode_id" from level.world and "level_id" from level.lvl, both formatted "0", sent through LogEvent. I'm not adding stars or gate details because the method only receives a LevelNumber. A test should check the event name and the two ids.